When a timeline track has several parent clips, only the last clip in input order decides whether the character is parented. If the playhead sits inside an earlier clip, the character is unparented anyway. The character should stay parented whenever the playhead is inside any clip on the track.

Each frame the mixer gets the root playable's time, loops over every input, and works out whether that time falls in the clip's range (start inclusive, end exclusive). It then calls Character?.SetParent inside the loop, once per clip. Each call overwrites the one before it, so the final input wins. A later clip that is not active detaches the character even while an earlier clip is active. It also means SetParent runs several times a frame and can flip the parent back and forth in the middle of a frame.

I'll keep one flag across the loop, OR each clip's range test into it, and call SetParent once after the loop. That makes the result independent of clip order and gives one call per frame. With no clips, the flag stays false and the character is unparented. A test should put the time inside the first of two clips and check that the character stays parented. It should also check that a time in neither clip unparents the character.